When SetMatrix on a DenseMatrix is passed the same matrix as its origin, rows and columns read in later iterations can already hold values written earlier in the same call. Swapping two rows by passing the matrix to itself leaves both rows equal to the old second row, not the two rows swapped. SetMatrix should copy from the matrix as it was before the call, as MultiplyAssign already does for an aliased product. Callers then don't need to copy the matrix themselves first.

Today SetMatrix walks the rows and columns, validating each row's indices just before that row is written. In that one pass it compares this[destinationRowArray[r], destinationColumnArray[c]] with origin[originRowArray[r], originColumnArray[c]] and writes when they differ. When origin is this, reads and writes share one buffer. The comment inside the loop even describes the result: with destinationRowArray {0, 1} and originRowArray {1, 0}, row 0 takes old row 1, then row 1 reads the overwritten row 0. I'd rather fix this than keep documenting it.

The simplest fix matches MultiplyAssign. If ReferenceEquals(origin, this), I replace origin with new DenseMatrix(origin) before the per-row loop, so every read sees the old values. I could try to order the writes or detect overlapping index sets, but a copy is correct for any permutation and costs nothing when the matrices differ. Row validation still happens row by row, and a bad row index still throws after earlier rows have changed. I'll put the copy after the validation block and drop the outdated aliasing comment. A test should swap the rows of [[1,2],[3,4]] through SetMatrix(m, {1,0}) and check that the result is [[3,4],[1,2]].